The stock guide and the stock entry sheet describe the same things under different names. The guide calls a non-opening entry a "stock adjustment" while the sheet starts a "physical count", and the guide's match statuses are named differently in the workflow and in the search screen that reads them. Each kind of stock entry and each guide outcome should have one clear name everywhere, and a guided update should open the same physical-count mode the sheet uses.

Right now the planner picks StockEntryMode.OpeningStock when item.CanEnterOpeningStock is true and StockEntryMode.StockAdjustment otherwise, in both ForItem and the plan builder. The count form starts StockEntryMode.PhysicalCount, though. A guided plan and a manual count for the same item therefore name their mode differently. The statuses drift the same way. The workflow returns NotPermitted and NotApplicable, while the search screen checks NotStockUpdate, NeedsItemSelection and NeedsBatchSelection.

I want one vocabulary. StockEntryMode gets three members: OpeningStock, PhysicalStockCount, and StockCorrection for fixing a known mistake. StockGuideMatchStatus runs NotApplicable, PermissionDenied, ItemNotFound, ConfirmItem, BatchNotFound, ConfirmBatch and Ready. I could keep the old names as aliases, but that leaves the confusion in place. Renaming outright lets the compiler find every caller. In this file the rights-check branch returns PermissionDenied with the subject, and the comment above it uses the new name. Both planner paths fall back to PhysicalStockCount. A guide plan never produces StockCorrection, which is reserved for the sheet. The CanEnterOpeningStock rule itself does not change, so the plan's mode still matches the branch ForItem took. The comment that says only a "stock adjustment" goes on to batch matching should say physical count too.

Other users need updating: the count form's StartPhysicalCount and the search screen's status checks. Anything else that still refers to the old members needs a look. Tests should pin down a few things. Blank, Devanagari and subject-less questions return NotApplicable before the rights check. A user without Items edit rights gets PermissionDenied with the subject. An item that cannot take opening stock plans as PhysicalStockCount. Opening stock and untracked items skip batch matching.